Naming adapters crashes with a NullReferenceException when no alias file is loaded, or when the alias file has no Alias element. In both cases no adapter should be named, and the grouping should fall back to its default. Setups without an alias configuration must not fail.

Today `GetDevice` calls `Where` on `Devices` directly. When nothing populated that list, as with a freshly constructed `NICAlias`, the call throws. `GetAlias` also reads `Alias.Name` right after checking `RootDevice` and `MaxChilds`. So an alias object whose `Alias` is null throws as soon as a root device matches and its `MaxChilds` exceeds the child index. The code already treats "no matching device" as a normal result, since `SingleOrDefault` returns null. A missing device list is the same situation, so it should produce the same null.

I could add explicit null checks with early returns. Using `Devices?` at the head of the chain is smaller, though: it short-circuits the rest of the query to null, which callers probably already handle. Likewise, `Alias?.Name != null` folds the missing element into the existing condition.

Tests should pin down three things. `GetAlias` returns null when `Alias` is null. `GetAlias` returns null on an empty `NICAlias`. `GetGroupByFeature` on an empty `NICAlias` gives `RootHardwareID`.